Two key-generation helpers in the Lib namespace each create an RNGCryptoServiceProvider and never dispose it. Every call leaves a disposable provider for the finalizer to clean up. The providers should be released as soon as each method finishes with them, with no change to the keys produced.

CreateKey makes an RNGCryptoServiceProvider named rngsp, fills a byte array of length Len with GetBytes, and drops the provider without disposing it. The second method does the same with a local named provider. It first draws one non-zero byte, which is thrown away when buffer is replaced by a new array of length Len, and then fills that array. The provider is IDisposable, so each call holds its underlying resources until the finalizer runs. Under frequent key generation that pile-up is wasteful.

C# 8 using declarations fit best here. They dispose the local at the end of the enclosing scope, which in both methods is after the last use, and they avoid indenting the rest of each method into a using block. I am not touching the discarded first draw or the character set. Because output stays random, a test can only confirm that key length and allowed characters are unchanged. I still need to check that the project's language version allows using declarations.